The UI test suite covers connection, gain and the settings window, but most of what the reader's users actually do is untested. Nothing checks that an ROI drawn on the image is written to the reader, that templates store, recall and cycle with their lighting, or that light toggles and baud rate changes arrive. The same gap covers values surviving a restart and the user-copy restore, image options and size, DPM mode and timeout, the data prefix, and saving images to a chosen folder. We want end-to-end tests for each, including the inputs the tool must refuse.

The existing tests drive the main form through the TestUtil helpers. They get controls by name, invoke private handlers with Call or Click, wait with WaitFor, and check what reaches the reader through Form.DeviceParaRead. Many new tests will read single parameter bytes and wait up to a few seconds for the state labels to catch up. So I want two small helpers on the fixture: one that reads DeviceParaRead at an index, and one that wraps WaitFor with a 5000 ms limit. Each assertion then stays one readable line.

For the ROI I send the real mouse sequence to PanImage: down at (20,20), move, up, then double-click. I check that bit 0 of 0xD8 is set, that LabImageROIMode reads "打开", and that the four bytes from 0xD4 hold the position and size in eighths. Cancel has to clear the bit and the label. A selection to (30,30) is too small, so I expect exactly one "提示" prompt, and the stored width byte at 0xD6 must still be 202/8. Asserting on the bytes and not only the label shows the refusal never reaches the reader.

Templates are the most involved case. I set the four sliders to distinct values for each of the three slots and save each with a left mouse-down. Then I check the F1–FC bytes, where white light is stored as the percentage times 2.55. A right-click on slot 2 must push its values back onto the sliders and on to the reader. After enabling ChbEnableModeCustom, which sets the low bits of 0xF0, each PC trigger should decode and move LabCurrentModeNum through 1, 2, 3. Since the slots differ in light, I sample a pixel of the PanImage background and require brightness to rise by more than 20 each step. That shows the reader really switched lighting, not just the label. The decode rate should read 100.0%. I need System.Drawing for the Bitmap and Size checks.

The light and baud test checks masks 0x30 and 0x0C in byte 0 together with the state labels, including white light coming back as "正常:51%". Baud rate is stored in hundreds, little-endian, in 0x2A and 0x2B. The restart test saves gain 44, restarts, and waits for "未连接" and then a reconnect with UpdateAdjState cleared, with a longer timeout because a reboot is slow. It then checks that the user copy wins after a confirmed recover. The image test toggles the four option bits of byte 9 on and off, and for both size choices checks the low nibble of 0x1F and the size of the next image.

The DPM test opens the advanced window and checks the mode nibble in 0xC9. A timeout of 50 must be written to 0xC1, and 300 must be refused with one prompt while 0xC1 keeps 50. Auto training must step through mode 1 and then 2, and a second click stops it. The state window test writes the "AB" prefix followed by a zero at 0x63–0x65. It also checks that a hold time of 30000 is refused, and that refreshing reloads the prefix while byte 6 stays at 10. Whether 10 is the fixture's default hold time still needs a look.

Image saving is hidden behind Ctrl+Shift+D. I set the private ImageSaveFolderPath by reflection, so the test needs System.Reflection and System.IO, and I work in a fresh temp subfolder. The test must pin down that the files land inside that folder with digit-only .jpg names. It must also check that nothing appears next to the folder with the folder name as a prefix, which would mean the path was joined without a separator. I should confirm that TestUtil already offers AnswerDialogs and Settle in the form these tests use.